When the button is held down while a first click is still pending, the double-click window runs out faster than configured, so fewer double-clicks are recognised than users expect. Separately, the press-after-drag-idle timing carries over from one press into the next. Both should behave consistently on every press.

In the Down branch of the update, m_CurrTimeToDoDoubleClick is advanced by Time.deltaTime on every frame. According to the comment I'm adding, ClickTimer also advances that same timer while a click is pending and IndependantClickAndPress is off. That means the timer gets counted twice per frame during that case, and the double-click window closes early. I want a single owner of the timer for each situation. The update loop keeps counting when IndependantClickAndPress is true, or when no click is pending (m_NumClicks == 0). Otherwise ClickTimer alone counts. I'm guarding here rather than in ClickTimer because ClickTimer probably has to keep running even when the button is up, which the Down branch does not cover. Before committing to this, I still need to confirm how ClickTimer is scheduled.

In the release path, m_CurrTimeToStartPress, m_IsPressing and m_isDraging are reset, but m_CurrTimetoPressAfterDragIdle is not. So a leftover drag-idle duration carries into the next press, and I'm resetting it alongside the others. Tests should cover three things. First, a double-click made near the edge of the window while the button is held registers under the configured time. Second, with IndependantClickAndPress on, the timing does not change. Third, after a drag-idle and release, the next drag starts its idle count from zero.